Copying and pasting a folder in the data collection campaign list produces copied campaigns that lose data specific to data collection, such as their automation tasks. A pasted folder should hold full copies of its campaigns, matching the originals, not stripped-down generic jobs.

When a folder is copied, the database layer collects the jobs whose ParentId is the source folder. It rebuilds each one as new JobModelRw(job, null).ToSaveModel(), then gives it a new id and points ParentId at the new folder. The comment says this serves either job type. That works for plain jobs, but going through JobModelRw probably drops anything only DataCollectionProjectModelRw carries, so a copied campaign comes out with a different set of AutomationTasks than the original. The fix is to choose the model by the service's _jobType: use DataCollectionProjectModelRw for JobTypeEnum.DataCollection and keep JobModelRw otherwise. The comment needs updating to match.

For the test, I create a folder with one job under it and call Move(folder, null, true), which is what the list's copy-and-paste does. It then finds the single job whose id differs and asserts that its AutomationTasks count equals the original's. I still want to check whether nested subfolders go through this same path.